The condition-matching code does not build because it names the comparison operators inconsistently. Some files use Chinese enum member names, others use English names, and the English names differ between files (GreaterEqual vs GreaterOrEqual, NotEqual vs NoEqual). Callers also disagree with the logic-evaluation and conflict-check helpers on whether the result parameters are ref or out. I want one consistent operator vocabulary and calling convention across the document and extension code, including the non-numeric-range operator, so the solution compiles again. Condition adding, matching and conflict detection must behave exactly as they do today.

This file builds and checks match conditions. When a condition is added, the formula gets a trial evaluation through StringOperate.CalcLogicExpression, and an exception is thrown if it cannot be computed. During matching, each stored LogicExpression is evaluated against the original formula, and the first one that comes out true is copied into the result. Leftover properties become equality conditions. A conflict check then switches on the old and new operator types to decide whether two conditions on the same property overlap or cannot both hold. All of this refers to the operators by Chinese member names such as 等于, 不等于, 非数字范围, 小于, 大于, 大于或等于 and 小于或等于. The evaluation result goes in with ref.

The trouble is that LogicOperatorType is being settled on English members: Greater, GreaterOrEqual, Equal, NoEqual, Less, LessOrEqual, Contain, NoContain, plus a new NonNumericRange at the end. Other places already disagree among themselves. The parser and display maps use GreaterEqual, NotEqual, LessEqual and NotContain. Another validation file uses 小于等于 and 大于等于, which don't even match the 大于或等于 spelling used here. One file compares against NotEqualAlt1 and NotEqualAlt2, names whose meaning is unclear. Until every site uses the same set of names, nothing compiles.

I'm choosing the existing English short forms over keeping the Chinese identifiers or adding aliases. Most of the newer code already leans English, and aliases in an enum would just preserve the confusion. The translation here is mechanical, and I have to be careful that each case label keeps its meaning. 等于 becomes Equal, 不等于 becomes NoEqual, 非数字范围 becomes NonNumericRange, 小于 and 大于 become Less and Greater, and the two "or equal" forms become LessOrEqual and GreaterOrEqual. The grouping inside the conflict switch must stay identical. Strict old bounds still reject Equal, Less, Greater, NoEqual and NonNumericRange outright and only compare numerically against the non-strict ones. Non-strict old bounds do the mirror image and use the "old right operand greater than new" test. The non-numeric operands that make Convert.ToDouble throw are left alone.

For the evaluation helper, CalcLogicExpression is moving to an out parameter, in line with the IsConflict callers elsewhere that move to out errMsg. Here both call sites switch from ref to out. Initialising blnResult to false beforehand is then redundant but harmless. Logic that relies on the value after a false return does need checking, because out means the helper decides what is written on failure. Both sites short-circuit on the boolean return, so that looks fine, but the helper's own declaration still needs a look to confirm it assigns on every path.

Beyond this file, the enum declaration gains NonNumericRange, and the parser, display and comparable-operator tables in the extension library get the renamed members. The item-name formatter replaces NotEqualAlt1 and NotEqualAlt2 with NoEqual and NonNumericRange, and the property-editing code passes Equal. NonNumericRange probably has no display-text or symbol entry, so anything that calls GetLogicOperatorDisplayText on it needs checking rather than assuming.

A test should cover the conflict matrix. For each old and new operator pair it should assert whether a conflict is reported and check the message suffix. It should include the numeric bound case, such as an old 10 against a new 5, in both directions. It should also confirm that adding a condition with an unevaluable formula still throws, and that matching picks the first expression that evaluates to true.